During a download, building the image pools asks for the namespace of the same library project under the same application many times. Each request reads the library managers again, which makes downloads slow. Within one download, each of these lookups should be done only once.

Today GetNamespaceFromProject does the full search on every call. It resolves the library project's path through APEnvironment.Engine.Projects.GetProjectByHandle, returns early if the path is null, and otherwise goes through the library managers below the application. An image-pool download calls it repeatedly with the same triple of project handle, parent Guid and library project handle, so the same reads happen again and again. I'll move the body into a private SearchNamespace and have GetNamespaceFromProject route the call through a scoped memo keyed on that triple.

I'm not caching globally or for the object's lifetime, because projects and library managers can change between downloads, and a long-lived cache would return stale namespaces. The memo is thread-static and lives only while a scope object is alive. Nested scopes share the outermost scope's dictionary, and only the outermost one clears it on Dispose. Outside any scope, Find just runs the search, so other callers keep today's uncached behaviour. A null result is stored and reused as well; the search does return null on a missing path, and re-searching it each time would bring the cost back. The download code still needs to open such a scope around the image-pool work; I need to check where that belongs. Tests should pin down three things: within a scope the search runs once per key, including when the answer is null; outside a scope it runs on every call; and an inner scope's Dispose does not clear the outer scope's findings.